The assembly-list events on DirectEvaluationHelper (AddingAssembly, AfterAddingAssembly, AddedAssembly, AddAssemblyCanceled and the four matching removal events) are declared with the delegate reached through UtilFuncs. The rest of the evaluator code is moving to the generic EventHandler(Of TSender, TArgs) that comes from the Common.Events namespace. These declarations should use that same handler type, so that subscribers and the code that raises the events all work against one consistent delegate. The sender stays typed as DirectEvaluationHelper, and the argument types stay exactly as they are now.

Today the helper declares eight events. Each one is typed as UtilFuncs.EventHandler(Of DirectEvaluationHelper, …), and the argument types come from the list-modification family: ModifyingListEventArgs(Of String), ModifiedListWithUndoEventArgs(Of String) and ModifyListCanceledEventArgs(Of String). Sibling classes such as LSCModelEvaluator and Evaluator are being switched to a plain EventHandler(Of sender, args). In those classes the imports are also changing from DRANONO.Common.* to Common.*, including Common.Events. If this file keeps the UtilFuncs-qualified form, the helper's events would probably use a different delegate from the handlers written against the others, or fail to resolve once UtilFuncs no longer provides it.

The fix is a direct retype of each declaration to EventHandler(Of DirectEvaluationHelper, …), keeping the same sender and argument types. I don't add a local delegate or an alias. The other classes use the unqualified generic name, and matching them keeps one pattern across the project. One thing still needs a check: that this partial file's imports, or the project-level imports, bring in the namespace that now defines the two-parameter EventHandler. Otherwise it will not resolve, or it may clash with System.EventHandler(Of T).

The other partial file also has to change. It raises the events through their backing fields, for example RaiseEvent AddingAssemblyEvent. It needs to raise them by event name, as in RaiseEvent AddingAssembly. The null checks on AddingAssemblyEvent, RemovingAssemblyEvent and RemovedAssemblyEvent can stay. A test should confirm a few things. Subscribing to each event with a handler that has the new signature compiles. The handler receives the helper as sender. Cancellation during AddingAssembly still ends in AddAssemblyCanceled. AddedAssembly and RemovedAssembly still carry their undo pack.